Races built by the test setup award no championship points, because every placement is worth zero. Tests that check scoring have to patch the points table in themselves. The default test race should award realistic points by finishing place, so scoring tests work without extra setup.

Today the fixture loop fills race.teamsInRace with ten teams, and then gives both buxForPlacement and pointsForPlacement as zeroed arrays of length 10. So any race started from this setup gives nobody points. The Grand Prix flow test gets around this by overwriting TWK.RaceData.pointsForPlacement with a real table before it starts the race. The fix belongs in the shared setup, not in each test that cares about points.

The table is indexed by finishing place starting at 1, and index 0 is never awarded, so it needs one entry more than the ten teams: eleven values. I'll use 0, 25, 18, 15, 12, 10, 8, 6, 4, 2, 1, the same values the test sets now. A short comment will explain the off-by-one length. buxForPlacement stays as it is. Then I drop the override from AGrandPrixThatEndsScoresTheRaceAndShowsItsResults. That test should still pass using the fixture's defaults, which shows the table is now set up in the shared setup.